The SocialMediaAccount lookups (by integer EntryID, and by query string plus value) hand the data helper V only a WHERE fragment. V is now expected to receive a complete SQL statement, the same as the other models that call it. As things stand these lookups would send V an incomplete query. Both methods should build the full statement themselves so that account lookups keep returning the same records.

Right now both SocialMediaAccount overloads call V with text that starts at WHERE and assume something upstream supplies the SELECT and FROM. The filter uses the qualified name SocialMediaAccount.EntryID and orders by SocialMediaAccount.EntryID, so the missing prefix must have introduced that alias. V is probably shared across many models: other callers pass fragments starting with WHERE, AND, or lowercase "and". It cannot sensibly guess each caller's table and alias. So each call site should own its whole query instead of V stitching together a prefix. I will prepend SELECT * FROM dbo.tbSocialMediaAccount SocialMediaAccount to both calls. Keeping the alias means the existing WHERE and ORDER BY references resolve unchanged, and DTO.SocialMediaAccount still gets the same column set from SELECT *.

The validation in the second overload stays as it is. That covers the int.TryParse check on sQuery and the 150-character limit on sValue. The EntryID overload still formats the id with InvariantCulture. The way sValue is appended after the ORDER BY clause looks odd and deserves a separate look. Other models that call V need the same treatment, and V itself must run the text it receives as-is. A test should check the exact SQL reaching V for both overloads, and that a lookup by a known EntryID returns that single account.